The client form does not react to anything the voice engine reports. Connecting, failing to connect, losing the connection, being accepted, users and channels coming and going, joining or leaving a channel, text messages, logout and file changes should all reach the form's handlers and show up in the log and lists. Right now nothing happens, so the sample looks dead even when the connection works. Separately, the "Joined channel" log entry has no line ending, so the next log entry runs onto the same line.

The form already has a handler for each engine event: TalneTro_OnConnectSuccess, TalneTro_OnConnectFailed, TalneTro_OnConnectionLost, TalneTro_OnAccepted, TalneTro_OnError, the add and remove user and channel handlers, TalneTro_OnJoinedChannel, and the voipclient_ handlers for messages, channel updates, leaving, logout and files. The setter of the voipclient property only stores the value in _voipclient. As far as I can tell nothing attaches those handlers to the engine's events, so the engine raises them into an empty list. That is probably why the form stays silent. I still need to search the project for any other `+=` on these events, for example in InitializeComponent or the load handler, because if one exists the handler would run twice once the setter also subscribes.

The wiring belongs in the property setter, not in a one-time subscription in the constructor or Load. The setter is the single place where the engine instance changes. If the form ever assigns a new engine, a one-time subscription would leave the new instance unhooked and keep the old one delivering events into a form that has moved on. ButtonListSound already follows this rule in its own setter: detach from the current instance, store the new value, attach to it. I will do the same for the engine, with a null check on each side so that assigning null just detaches.

Each event has to be paired carefully with its handler, because the names do not always match. OnCommandError goes to TalneTro_OnError. OnUpdateChannel, the message events, OnLeftChannel, OnLoggedOut, OnAddFile and OnRemoveFile go to the voipclient_-prefixed methods, and the rest go to the TalneTro_ ones. The detach block has to list exactly the same pairs as the attach block. A missing line in the detach block would leave an old instance still calling the form. It is easiest to keep the two blocks in the same order so they can be checked side by side.

Some edge cases. Assigning the same instance again works out: the handlers are detached and then attached, so each stays subscribed once rather than twice. Assigning null detaches and stops there. The setter is already marked MethodImplOptions.Synchronized, so the whole swap happens under the instance lock. Events raised from another thread while the swap runs are the engine's concern, and I am not changing that. One thing to check is that every place that creates the engine goes through the voipclient property and not straight to _voipclient. Writing the field directly would skip the wiring and bring back the silent form.

While in the handlers, TalneTro_OnJoinedChannel appends "Joined channel #" with the id and channel path but no line break, unlike what a log needs. I will add a "\r\n" after it so the next log entry starts on its own line.

A test should assign an engine, raise or trigger each event, and check that its handler runs exactly once. It should then assign a second engine and confirm that events from the first no longer reach the form while events from the second do. Assigning the same instance twice should still call each handler once, and assigning null should silence everything. Finally, after a join, the log text should end with a line break after the channel path.